Malformed or partial NMEA 0183 sentences can crash the engine dashboard. An empty alarm field (fields 1 to 5, port or starboard) throws when its alarm is enabled. An RPM field that is empty or not a number also throws. Before the first RPM sentence arrives, the meter shows 0 with the timeout box left clear, as if the reading were real. A UTC field shorter than six characters throws as well. The dashboard should survive these inputs: an empty alarm field should mean no state, a missing or unreadable RPM should look like a timeout, and a short time should show "---".

In parsePort and parseStbd, each of the five alarm fields is copied straight from RXString into inPort.A1–A5 or inStbd.A1–A5. When that alarm is enabled, the value goes through Convert.ToChar into the open panel's AlarmState. Convert.ToChar on a string needs exactly one character. An empty field, which is normal in a sentence with a blank slot, throws and aborts the rest of the parse. I want to store "-" whenever the field is empty, so the alarm gets a single character that means "no state". I could wrap each ToChar in a guard instead, but that puts the check at ten call sites for each panel branch. Normalising once at assignment also keeps the stored A-fields consistent for anything else that reads them. A field longer than one character will still throw. I am not changing that now, and I will adjust the comment so it no longer says empty input throws.

The RPM path has two faults. portRPMData.RPM starts as null, not "-", so the "!= \"-\"" guard lets null through. Convert.ToSingle(null) then quietly returns 0, and the meter shows 0 with the timeout box clear, which reads like a real stopped engine. Also, Convert.ToSingle throws on any text it cannot parse, including an empty field. Changing the initial value to "-" would fix only the first fault. Instead I will fold Single.TryParse into the existing condition, writing straight into RpmIn. Null, empty and garbage all fail the parse and fall into the same else branch as "-", which per the comment shows 0 with the timeout box ticked. TryParse without a format provider uses the current culture, which matches what Convert.ToSingle did and what the gauges do, so there is no new culture behaviour. The 1000 scaling and DisplayValue stay as they are. The starboard block gets the same treatment using stbdRPMData.RPM.

SetUTCValue only checks for "---" before taking Substring(0,2), (2,2) and (4,2). Anything shorter than six characters throws ArgumentOutOfRangeException. I will add a Length >= 6 condition so a short field gets the same "---" result as a missing one, and I will reword the comment since the requirement now lives in the condition. A null dataString would still fault on Length, just as it faulted on Substring before. Whether callers can ever pass null probably needs a look.

Edge cases to keep in mind: a "-" that really arrives in an alarm field behaves the same as an empty one, which is intended. A TryParse failure sets RpmIn to 0, but the else branch is what drives the display, so that value is never shown. A UTC string of exactly six characters still formats normally, and anything after the sixth character is still dropped.

Nothing else in this file depends on the old throwing behaviour as far as I can tell. I should still confirm that the else branches of the RPM blocks really tick the timeout box as described. I should also confirm that the alarm controls accept '-' as a neutral state.

Tests should cover these cases. An empty alarm field with the alarm on stores "-" and does not throw, on both port and starboard. A one-character alarm field still passes through unchanged. RPM values of null, "", "abc" and "-" all land in the timeout path, and "2350" gives a needle value of 2.35 with 2350 displayed. SetUTCValue returns "---" for "12351" and for "---", and returns "12:35:19" for "123519.00".